The appearance object can't show what a character wears from an item ID alone. Callers holding only an item's ID (for example a worn equipment item) have no way to put on that item's visual parts. We want a way to dress the model from the item record, and it should do nothing for an empty or unknown item.

AppearanceObject already applies single parts through ApplyResourcePart. It also loads whole models through paths like ChangeAppearanceByEquipInfo, which just calls LoadModel. Nothing goes from an item ID to its look, though. The item record in GameDB.Items carries a ResourceList of part names, and each name resolves to a GameDB.SAppearancePart. So I'll add a method that takes the item ID and a refresh flag, looks the item up, and applies each resolvable part with the caller's refresh flag. I'm reusing ApplyResourcePart rather than going through LoadModel, because an item adds parts to the existing look instead of replacing the model.

For edge cases: item ID 0, an ID that isn't found, and a null ResourceList all return without touching the model. A part name that doesn't resolve is skipped, and the rest of the list still applies. A test should cover these: a known item with several parts applies each of them, a single bad resource name doesn't stop the others, and ID 0 changes nothing. The call sites elsewhere still need to be wired to use this.